Moisture analyzers have no way to read or change their service menu lock. A service technician cannot see whether an analyzer's service menu is locked, and cannot lock it before handing the analyzer back. Balances should offer this same service-data item too.

The moisture analyzer tests cover service data such as the firmware histories, the door test and others. The service menu lock item is probably not yet offered for analyzers. The Tigris and OEM balance lines now get a ServiceMenuLockActivity in the Inspection namespace. I want analyzers to use that same shared activity, not a copy of their own, so a lock behaves the same on every instrument. The analyzer's device description probably needs an entry that registers it, and the simulated instrument needs a ServiceMenuLock value that the activity reads and writes.

The test should connect a default analyzer and activate the shared activity. It should check that the lock reads Unlocked, which matches the simulator's starting value of 0. Then it sets Locked and finishes. It should confirm that the result is Completed and that the instrument now holds 1. This checks both the read path and the write path, in the direction opposite to the Tigris test, which starts at 1 and unlocks.